Two defects in the letter editor. First, when a merge produces several letters for different profiles, the unique data fields such as a custom "Pet Name" are wrong for every letter after the first. Each letter should carry its own profile's value, so a mail merge over several clients yields correct, distinct letters. Second, saving input tags for a letter does the work but reports failure to the caller, because its result comes back false. It should report success so callers can trust the result. Tests should cover both behaviours.

In CLetterEditor, the merge loop walks each field column, builds sUniqueLevelList, and calls LoadUniqueData with rsTemp, rsLetStruct, rsMergeStruct and the resolve list. Inside LoadUniqueData, every time rsMergeStruct moves to a new LetParam (Fields(1)), it resets rsLetStruct to the start. rsTemp, which holds the unique-data rows, is never repositioned. So whichever row rsTemp currently points at supplies the values for every letter. The existing merge test hides this: only the first profile gets a 'Rex' value, and the assertions for letter 2 never check "Pet Name".

The fix I want is to move rsTemp to the row that belongs to the current merge row whenever LetParam changes. rsMergeStruct already has the profile ID in a column, and at the call site that column index is iLoop1. So I will add an iIDColumn parameter to LoadUniqueData and pass iLoop1. On each LetParam change I call rsTemp.MoveFirst and then rsTemp.Find on "ID = " plus that column's value, searching forward. I could instead re-query unique data for each letter. But rsTemp is already loaded for the whole set, and a Find is a small, local change. One edge case: if a profile has no unique-data row, Find leaves rsTemp at EOF. The code after that probably needs a look to confirm it handles EOF rather than reading a stale row. I also rely on the ID column holding a number, so the filter string needs no quoting.

The second problem is separate. The function ending just before InputTagsDelete loops over rows with a For/Next on iRow and then falls off the end. In VB that returns the default False, so the caller, probably the input-tag save behind LETTERS operation 8, reports false even when the tags were written. Adding Return True after the loop fixes that. Any early-failure paths inside should keep returning False, and I should check they do.

For tests, the merge test should give the second profile a 'Max' value as well and assert that letter 2's "Pet Name" is "Max". That pins down per-letter positioning, not just the first record. The input-tags test should assert that the save call deserializes to True before it reads the tags back.